The payment-type check that compares an order's payment method with the Subiekt settings keeps each database flag it reads in a dynamic local called `x`. The same vague name turns up in neighbouring lookups in the same namespace, such as the payment-method mapping and the sync-machine caption. Reading these methods means working out from context what `x` holds each time. The locals should get descriptive names so the code reads plainly. Behaviour must stay exactly as it is: the same flags read, the same null handling, the same Polish error messages, the same return values.

Today the payment check declares one `dynamic x` before the switch on `paymentType`. Each case loads the first `su_Parametr` row and reads one flag into `x`: `su_KredytSpr` for Credit and CreditUsed, `su_PrzelewSpr` for Transfer, and `su_KartaSpr` for Card, CardUsed and Other. The method returns true only when `x` is non-null and casts to true. Otherwise it sets a case-specific error message and breaks. The code works, but `x` says nothing about what it holds. The cases reuse it for different columns, which makes the Other-checks-the-card-flag quirk harder to notice when reading.

The change is a rename only. I call the local `paymentSetting`, because in every case it holds the payment-related switch read from the settings row. I thought about splitting it into one local per case, or pulling the repeated connection-and-FirstOrDefault chain into a helper. Either would touch more than naming and could shift behaviour. One example: FirstOrDefault on an empty table gives null, and dereferencing that throws today. A helper might tempt me to handle that differently. So I keep the single shared declaration, its `dynamic` type, the `!= null && (bool)` test, and every message string unchanged. The Other case still checks the card flag and uses the card message; I am not changing that here.

The same naming problem sits in sibling code, so I fix it there as well. The Subiekt-id lookup via `fnx_PlatnoscSynch.FindBymt_MultistoreId` gets `paymentMethodRow`. The `mt_SyncMachine` read from `fnx__Zenrilio` gets `syncMachine`. Their logic stays as it is: the `(int)` cast of `mt_SubiektId`, the catch that falls back to -1, and the Length check before assigning `syncHostCaption`. Other files in this namespace may have more single-letter dynamics, which probably deserve the same pass. I'll search for them rather than assume.

Although everything is dynamic, a typo in the new name would still show up at compile time as an unknown local, not at runtime as a binder failure. So I'll make sure each use matches its declaration. Tests should pin down the current behaviour of the payment check. For each payment type, a true flag returns true. A false or null flag returns false with that type's exact message. Other follows `su_KartaSpr`. A type not listed keeps the generic "Wystąpił błąd sposobu płatności" and falls through to false.